Adding or replacing a query-string parameter through AppendQueryString damages existing URLs. A value holding an encoded '&' or '=' gets split into the wrong pairs. Anything after a second '=' in a value is dropped. A repeated key throws instead of being handled. Keys are also written back without encoding. I want the helper to round-trip existing parameters faithfully: encoded characters stay inside the value they belong to, repeated keys resolve to the last value, and keys come out properly encoded. Links built with this helper currently break or crash on ordinary real-world URLs.

Right now AppendQueryString runs HttpUtility.UrlDecode over the whole uri.Query before handing it to ParseQueryString. So an encoded '&' or '=' inside a value turns into a real separator before any splitting happens. ParseQueryString then splits each pair on every '=' and keeps only split[1], which throws away anything after a second '='. It also calls ToDictionary straight away, so a key that repeats throws. On the way back out, ToQueryString encodes the value but appends the key raw, so a key that contained reserved characters would not survive the round trip.

The fix is to decode only after splitting. I'll pass the raw query to ParseQueryString. It splits on '&', then splits each pair on the first '=' only using a count of 2, and decodes the key and the value separately. For duplicate keys I'll group by key and take the last value. That fits "most recent wins" and avoids the exception. Manually checking ContainsKey would do the same job, but grouping keeps it in the existing LINQ chain. ToQueryString then has to UrlEncode the key too, so the encoding is symmetric. A key with no '=' still maps to null and is still written as a bare key, because the IsNullOrWhiteSpace check doesn't change. One thing to watch: UrlDecode turns '+' into a space, which is probably what's wanted.

Tests should pin down several cases: a value containing %26 and %3D survives unchanged; a value like "a=b=c" keeps "b=c"; a repeated key yields its last value; a key needing encoding round-trips; and a null value still removes the key.